The question-type enum is referenced under inconsistent names. This view's code-behind uses MultipleChoiceQuestion, OptionalFixedAnswerQuestion and DropdownQuestion. Other modules use Select, Text, Type, MultipleSelect and Photo. The WFM module should use one consistent set of question kinds across the update view, the view model and the import helper, so that every part refers to the same type for the same question.

In this view's code-behind, two switches on question.QuestionsType pick the edit panel for a question. In the first switch, MultipleChoiceQuestion shows the UpdateOption_CheckBoxesPanel resource, and OptionalFixedAnswerQuestion shows the Updated_Optional_TextInput box. In the second, OptionalFixedAnswerQuestion fills the optional text input and expected answer, and DropdownQuestion fills Updated_ExpectedAnswer_Single_Panel. The names in these cases do not match what the view model and import helper use. I am settling QuestionEnum on YesNo, MultipleChoice, TextInput and SingleChoice, so the mapping here becomes MultipleChoice for the checkboxes, TextInput for the optional text, and SingleChoice for the single-answer panel.

The case bodies stay the same; only the labels change. The TextInput branch still calls ExpectedAns.ElementAt(0), which throws on an empty list, so a text question with no expected answer is still a risk. Elsewhere, the view model's validation and cleanup checks switch to MultipleChoice and TextInput. The importer maps codes 0 to 3 to YesNo, MultipleChoice, TextInput and SingleChoice, falling back to YesNo. A test should check that each imported code opens the matching panel in this view.